On the ledger opening amounts list, the Debit and Credit cells cannot be typed into, so a user has no way to enter a new opening amount before clicking a row's Update button. That makes the Update button useless for correcting amounts. The user should be able to type a new amount straight into a ledger's Debit or Credit cell, see the totals row below the list follow the edit, and then save that row with Update and a Yes to the confirmation. This includes ledgers the company starts with.

In the designer setup for the opening amounts grid, both ClmDebitAmount and ClmCreditAmount are marked ReadOnly, next to their MaxInputLength of 10. The grid cannot start an edit in those columns, so the typing path never runs. The existing test hides this. It writes "7500.00" straight into the cell's Value, which skips the editing control and any end-edit handling. It then clicks ClmBtnEdit and checks only that the save goes through.

The fix is to drop the ReadOnly flag from both amount columns and keep their width and input length. I would rather not keep them read-only and add a separate entry box for the amount. The row already has its own Update button, which points to editing in place. The totals grid, DtView_Total, has to stay in step once a cell can really be edited. The form probably already recalculates it when an edit ends, but that still needs a look. So does whether a typed "7500" is stored back in the same formatted string style the test can parse.

The test should drive a real edit. It sets CurrentCell to the Bank Ac debit cell, calls BeginEdit, types "7500" into EditingControl and calls EndEdit. It asserts that the cell parses to 7500. It also asserts that the debit total equals the total before the edit, minus the ledger's old DebitAmount, plus 7500. After that it clicks Update and answers Yes as before. The test's summary comment needs rewording to match this.